In the saw gun bullet's splash-damage loop, each nearby enemy is held in a variable named `b`. In bullet code, `b` reads like "bullet", so the loop is easy to misread. The enemy variable should have a descriptive name, matching the other bullet classes, with no change in behaviour.

In BulletSawGun1, when splashRadius is above zero, the code asks cannon.level.getEnemiesInRadius for the enemies around mc.x and mc.y. It loops over them and skips the current target. For the rest, it computes distance, scales splashDamage (base modifier plus upgrade) by one minus dist over splashRadius, and calls hit when the result is positive. The loop variable is `b`. Inside a Bullet subclass, that name suggests a bullet, not an Enemy. This is a readability problem, not a logic bug.

I'll rename it to `enemy`, the same name I'm using in BulletHeavyGun, BulletEye and BulletElectrowave, so the splash loops read alike. Pulling the shared splash logic into a helper is a different change, because the damage formulas differ between classes. The rename is local to the loop, so there is no shadowing or wider impact. Behaviour must stay identical: a test should confirm that splash damage values and target exclusion are unchanged.